The COM-visible NFS-e library gives clients no way to fetch an issued NFS-e by its 50-position access key. Callers such as VB6 or Delphi applications working through the DLL can validate a CNPJ, but they cannot pull down the XML of a note they already have the key for. We want an entry point that takes the environment, certificate serial, key and optional proxy settings. It should return the note's XML, a result message and a status code.

The COM class exposes a set of operations through INFBDLL, up to DispId 7 for ValidarCNPJ, which just delegates to TrataDados. A consultation by access key needs a new method on both the interface and the class. The interface signature must match the class exactly, and the method takes DispId 8 so existing late-bound clients keep their dispatch IDs. I keep the class method thin, like the others. It constructs a BuscaNFSeChave and forwards every argument, so the HTTP, certificate and proxy handling live in the service layer and not in the COM facade. That worker lives in another file and I still need to confirm its signature matches. Results come back through out parameters (xmlNFSe, msgResultado, cStat) plus a bool, which is the shape COM callers handle easily.

I also need retorno codes like ParamInvalido and ErroExceptions, plus the TPAmb and CodMotivo enums. These go as members nested inside CodigosErrosSucesso, each marked ComVisible(false). Reaching them unqualified means switching every `using NFBLibrary.Util.CodigosErrosSucesso;` to `using static`, in this file and in the Eventos, Servico and Requisicao files. Tests should cover a key that isn't 50 positions, an invalid tpAmb and a missing certificate, each giving false with the right cStat. A valid key in homologation should return XML. The new DispId should be checked as well.